The multi-form test only half-covers events wired up at run time with AddEvent. The third form gets MouseDown and Show handlers that way, but its close handler still relies on the form3_Close naming convention, and no AddEvent-bound key handler exists at all. A regression in routing KeyPress or Close through AddEvent would go unnoticed. I want the test to prove that both events reach their AddEvent subs, with the key code passed in, in the right order. The paint snapshot helper should capture the shown form the way it really draws, not by calling a protected method directly.

The scenario builds form1, form2 and a dynamically added form3 in app_start. form3 gets AddEvent bindings for MouseDown to "anydown" and Show to "thirdshow". Its close handling comes from a sub named form3_Close, which the runtime probably finds by name. So the test shows that AddEvent works for mouse and show events, but not for keyboard input or for Close. Those are the two event kinds where a different dispatch path is most likely. KeyPress carries an argument. Close interacts with the form stack that brings form2 back into view.

I will extend the AddEvent line in the program comment with two more statements joined by colons: KeyPress to "anykey" and Close to "thirdclose". The expected token stream then gets two more addevent lines of the same shape as the existing ones, with V:keypress and V:close as the event names. form3_Close becomes a plain sub called thirdclose with the same body, appending "C3". If I kept the old name, a passing test could not tell whether the name convention or the binding fired. The new anykey sub takes a key parameter and appends "k" and the key to log. Its header tokenises as V[kw=-1]:anykey followed by V:key. I copy that annotation as the tokenizer records a sub with a parameter. What the -1 means is unclear to me, so I should check it against another parameterised sub in these tests before relying on it.

In the test body I raise OnKeyDown on f3 with Keys.B before the existing MouseDown, because the MouseDown handler closes form3. The expected log gains "k66" between "S3" and "dform37". 66 is the value of Keys.B, and the existing form2 key segment "K65" already shows the key code arriving as a number. I am sending KeyDown and expecting a KeyPress-bound sub to run. That matches what the form2 part already does, so the runtime probably maps key-down to the BASIC KeyPress event. Both expected strings need updating: the one right after closing form3, and the final one after form2 and form1 close, which ends in "C3C2C1". The checks that f3 is hidden, f2 visible again and blnQuitFlag false stay as they are. Together they pin that an AddEvent-bound Close still pops back to form2.

Separately, the Painted helper gets the form's image by building a Graphics over a bitmap and invoking Control.OnPaint through reflection. That skips the normal paint path: background erasing and anything the form does outside OnPaint. It also depends on a non-public member name. DrawToBitmap on the UI thread runs the real paint into the bitmap, so the snapshot matches what a user would see, the surface with the fore layer on top. I will reword the comment to say so. BindingFlags may then be unused, but removing its using directive should wait until I check that nothing else in the file needs it.

The picture test's seven separate assertions on p1 through p7 become two concatenated comparisons. One covers the colour fill, the designer picture and the file load with its "/" separator. The other covers another form's image and clearing with "". The expected values stay the same; a comment states what each step exercises. On failure the whole sequence shows at once, not just the first bad value.

What the test must pin: the key sub receives 66 for B, it runs before the mouse handler, and the close sub bound with AddEvent appends "C3" exactly once, before "C2C1".